When a shopper filters search results by price on a server running a culture such as German, the redirect URL carries minPrice/maxprice values formatted with a comma decimal separator. The parameters then fail to parse or filter wrongly. The price range should be carried through the URL in a culture-independent form.

The search control builds priceStr with string.Format("minPrice={0}", query.MinSalePrice.Value) and the same pattern for maxprice, then appends it to the SearchResultAttribute URL in Page.Response.Redirect. string.Format uses the current thread culture. On a server whose culture uses a comma as the decimal separator, a value like 10.5 probably becomes "10,5" in the query string. The code that reads these parameters most likely parses them with a different culture, so the round trip breaks.

The fix is to pass CultureInfo.InvariantCulture to both Format calls, so the output is stable whatever culture the server runs under. The same pattern appears in other controls and a tag, and all of them need the same treatment. This file needs the System.Globalization namespace available. The reading side probably should also parse with the invariant culture, and that still needs a look. A test should run under a comma-decimal culture and assert that the URL contains "minPrice=10.5".